The model force values source, which feeds element colouring, has no test that loads a real results file and checks what it produces. We need coverage showing that pointing it at a run's stub name finds the results file and raises a single change notification. It should report which force variables exist, give values for both ends of each element, and supply ranges. Without this, regressions in force colouring go unnoticed.

ModelForceValuesSource takes a run stub through SetDatabase, derives the results file name by swapping in the results extension (the one the StringResources lookup returns), and exposes per-element force values and ranges keyed by ElementColourChoice. Nothing currently exercises that path against a file on disk. RKSolverTests already has a DbImage helper that writes a small results database: two elements carrying axial force and torque. I can build the same image, with the same PutSlice layout, and save it under the stub with that extension, rather than hand-roll a second file writer. That keeps the fixture consistent with what the solver tests already trust.

The test should pin down several things. SetDatabase raises DatabaseChanged exactly once. Availability is reported per variable: axial is present but shear Y is absent, since only axial and torsion data are written. Values come back in A/B order, four entries for two elements with two ends each. I expect ForceAxialB to read 1000, 2000, 3000, 4000 from the first slice, and the fourth torsion value to be 12. The torsion range should not be null. The temp directory helper keeps the file isolated. Whether the 0.5 in the third slice affects anything here still needs a look, but the assertions do not depend on it.